The sub-grid button setup in the dressing item manager is hard to read. It picks the locked-video badge by a bare child number, it names the per-button index copy "dummy", and the unlock check stores its result in a throwaway variable. The code should say what it means, and behaviour must stay exactly the same.

Today each sub-grid button is given a badge through `button.transform.GetChild(1)` when three things hold: the index is past `ItemsLockAt`, the type is not `BACKGROUND`, and `isItemTypeUnlocked` returns false. The `1` tells a reader nothing about which child is the video badge. I'll replace it with a named class constant whose value is 1. That constant has to be declared in this class unless one already exists, so I need to check. I'm not switching to a lookup by child name, because that would tie the code to prefab naming and could change what gets found.

The local `dummy` is not pointless. It copies `index` so each onClick lambda captures its own value rather than the final loop value. So I'll rename it to `buttonIndex` and keep the copy, and not pass `index` straight to the lambda. `isItemTypeUnlocked` can return the `InventoryController.GetPrefs` result directly. A check should confirm two things: locked non-background items past the threshold still show the badge, and each button still reports its own index when clicked.